The scale labels in this legend drawing take their text colour from the legend point colour style, while titles, comments and other legends use different keys of their own. All label text should follow one canvas label colour so themes colour it consistently.

Right now this drawing builds its label SoBaseColor from CanvasStyle.StyleKey.LegendPointColor. That ties the label text to the colour of the legend markers rather than to text, so a theme that changes point colours also recolours the numbers. The shared CreateTitle uses ViewObjectFrameColor, another legend uses LegendLabelColor and comments use CommentText, so text colours drift apart across drawings. I'll switch all of them to StyleKey.LabelColor. Keeping a per-drawing key would just preserve the inconsistency.

The call here goes through this.CanvasStyle.ToSoBaseColorByCanvasStyle as an instance-style call, so the ColorUtility helpers need the this modifier to be extension methods; I'm doing that alongside. Dropping the this qualifier on LabelFormat changes nothing, and the value text keeps CultureInfo.InvariantCulture. A test should check that the label colour node's "ColorProperty" user data reads LabelColor, not LegendPointColor.